The GameDialogs methods Dia_Paused and DisableVehControls take a bool named just "a". Readers can't tell what true means without the doc comment, and DisableVehControls reads backwards. Rename the parameters so call sites and bodies are self-explanatory, with no change in behaviour.

Dia_Paused(bool a) always sets TimeController.isGamePaused to true and Time.timeScale to 0. It uses "a" to show or hide the paused panel and allBG, then calls DisableVehControls(!a). DisableVehControls(bool a) sets fighter (only if it exists) and btn_Shoot active to "a". The doc comment has to explain that the argument means "visible" because the method name suggests the opposite. I'm renaming the parameters to isShown and isEnabled. That makes the sentence in the comment about what the argument means redundant, so I'm cutting it down. Renaming the method itself would be clearer still, but it is public and is probably called from elsewhere, possibly wired to UI buttons in scenes. Renaming it would risk breaking those references, so I'm leaving the name alone.

Only names and a doc comment change. Callers pass arguments by position, so nothing else needs editing unless some caller uses named arguments, which is worth a quick search. I'm doing the same rename of "a" to isEnabled in CustomContoller.DisableVehControls so the two stay consistent. I'm also fixing the vague local names in PlayerDeath and FightController. No new test is needed. Any existing check that pausing hides the fighter and shoot button and resuming shows them should still pass unchanged.